A reply data sheet has no way to reach the reply analysis that uses it as its Data. Today callers must query the analysis repository by hand. The sheet should expose that owning analysis directly, read lazily, and give null when no analysis refers to it.

The class already exposes child collections such as DataSheetDivisions. That property loads through Children with a repository GetByRelation call keyed on "ReplyData" and the sheet's Id. Nothing goes the other way, from the sheet to the ReplyAnalysis whose Data it is. I want a read-only, lazily loaded ReplyAnalysisData property. It follows the relation convention by calling ReplyAnalysis.Repository.GetByRelation("Data", Id), which probably resolves to [dbo].[ReplyAnalysisByData] with @Id. It keeps the first result and caches it in a backing field.

The relation query returns an EntityList, so I guard against null and empty results and return null in those cases. I also skip the query when Id is not greater than zero, so an unsaved sheet gives null without a database call. One weakness stays: when the answer is null, the cache stays empty and every later read queries again. I use no setter, because the link is owned by the analysis side.

A test should pin down three cases. A saved sheet referenced by an analysis returns that analysis. An unreferenced sheet returns null. An unsaved sheet makes no query. It is also worth checking that the stored procedure exists and follows the naming the convention expects.